The Solvano cash-machine handling has several money-affecting faults. If a cash cheque fails rather than being cancelled, its cash payments stay marked as already processed, so a retry skips them and the machine never collects that cash. A payout withdraws all the cash in the drawer instead of the requested or user-accepted reduced amount. When the machine drops offline during payment or pay-in, the operation just ends and the cheque carries on as if paid. And the "not enough cash" cancel slip can print figures from an earlier session. Each of these should fail or print correctly.

Before a cheque goes to the machine, the new cash payments are added to StateModel.OldPayments, so later attempts only send what is still unpaid. Only the PaymentActionCancelledException handler clears that list. The PaymentActionFailedException handler and the general Exception handler log the error and rethrow, but leave the list as it is. So if a cheque fails (an API error code, a window that cannot open, anything thrown), the next try treats the same cash as already paid and sends a smaller sum, or nothing. The fix is to clear the list in those two handlers too, the same way cancel does, and to widen the nearby comments to say "cancel or failure". I thought about removing only the newly added payments rather than clearing everything. But cancel already clears the whole list, and matching it keeps the handlers consistent.

The payout path has a real mix-up. BeforePayOut gets availableSum, which is the cash in the drawer, and sumToPayOut by ref, which is the requested amount or the reduced one the user accepted. The final call passes availableSum to ProcessPayOut, and the log prints it too. The comment there claims the two differ only after a reduced payout, and that is wrong. It should withdraw sumToPayOut and log that value. The comment should say what each variable holds.

In the "not enough cash" branch, SV is built with ?? and only when it is null. A session left over from an earlier cheque therefore keeps its Subtotale and Acconto, and the cancel slip prints the wrong numbers. Building a fresh SessionVariables from this payout every time fixes the slip.

In the polling loops of ProcessPayment and ProcessPayIn, a lost connection stops the session, shows the offline popup and then returns normally. The caller cannot tell this apart from success, so the cheque or pay-in completes without the cash being collected. Throwing PaymentActionCancelledException makes the front treat it as a cancel. For the cheque path, the existing cancel handler then clears OldPayments, so a retry sends the full cash again. I still need to check how the pay-in's caller handles a cancel exception.

Right after StartWithdrawal, the code reads res["code"] straight away. If the device went offline during the call, res is probably not a usable answer. Checking IsSolvanoConnected first and throwing PaymentActionFailedException with the connection-settings text gives a clear failure instead of a confusing one. Because the failure handler now also clears OldPayments, this fits the first fix.

Tests should cover four things. A cash cheque that fails, when SV is reset and the cheque retried, should again carry the full 10 as Subtotale. The payout helper should pass a drawer amount of 500 while asking for a smaller sum, so that only the requested sum is withdrawn. The "not enough cash" cancel slip should show the shortfall for this payout in its "Non erogato:" figure. And a disconnect during payment should end as a cancel, not a silent success.